After the reflection cubes are captured, the scene stays wrong. The decoration lights remain at zero intensity and the `_YK_Susler` shader global stays at 0, so the decorations look dark for the rest of play. Both should return to their normal state once capture is finished.

Right now the coroutine sets `_YK_Susler` to 0 before capture C and zeroes every light in `susIsiklari`. It then renders probC and calls `isikAyarla(1)`, but it never undoes either of those two settings. The comment even says the lights stay at 0 from that point on and that their intensities are kept in `susGuc`. Nothing ever reads those values back, so the decorations stay unlit and the shader keeps treating them as off. The fix is to restore both right after `isikAyarla(1)`. I set `_YK_Susler` back to 1 and assign `susGuc[k]` back to each `susIsiklari[k]`. I also rewrite the comment to say the zeroing only applies to capture C.

I am assuming 1 is the normal value of `_YK_Susler` and that `susGuc` matches `susIsiklari` index by index. Both probably hold, but how `susGuc` gets filled still needs a check. A test should run the capture and then confirm two things. Each light's intensity should equal its `susGuc` entry, and the global float should read 1. The test should also check that `kupA` and `kupB` are still taken from the probes.